Three multiplayer tests each start with the same four-step preamble: reset the test world, boot to the menu, press the random-match button, and finish the menu animation. When the way a random match starts changes, all three copies have to be edited in step, and they can drift apart. I want the setup written once and shared, with the tests themselves behaving exactly as before.

ARandomOpponentWhoNeverComesIsTheComputer, ARandomOpponentWhoComesPlaysOverTheNetwork and BackAfterMatchingReturnsToTheMenu all begin by calling TestWorld.Fresh, S.BootToMenu, S.Menu.PlayRandomClicked and S.Menu.AnimationEnded, in that order. After that they differ. The first advances a frame and checks that Multiplayer_JoinRandomRoom is the active scene. The other two go straight to MatchWithPeer with a new PhotonRemotePeer. So the common part is exactly those four calls and nothing after them. I'll pull them into a private static helper, PlayRandom, next to the existing Sent helper, and add a short comment saying it boots to the menu and starts a random match, which loads the join scene.

I'm leaving TestWorld.Frames(1) out of the helper on purpose. Only the first test steps a frame before asserting, and putting a frame advance in the shared path could change when the peer joins in the other two tests. For the same reason MatchWithPeer stays in each test, because the peer id differs per test and the first test has no peer at all. Nothing outside these tests changes, and the assertions stay as they are. The tests already cover the behaviour, so the check is simply that all three still pass unchanged after the refactor.